The two arena scenes, the timed mode and the two-player mode, each set up their own pair of zombie respawn points. The shared arena builder only creates the zombie and hands it back through an out parameter so that each caller can wire the spawners itself. This duplication is easy to get wrong: any new arena-based scene would have to remember to add the spawners. Building an arena should produce fully working zombie respawning on its own, and callers should not need to deal with the zombie at all.

Right now `Arena(out GameObject zombie)` sets the view, drives the player car, sets up the HUD, creates the zombie and returns it through the out parameter, then adds the "DIE" target and the walls. `Timer` and `TwoPlayers` each declare a local `zombie`, call `Arena`, and later call `Spawner("respawn", 17, zombie)` and `Spawner("respawn1", -17, zombie)` with identical arguments. The zombie is returned only so that these two calls can be made. Both callers wire it the same way, so the spawners belong to the arena itself.

I'll move the two `Spawner` calls into `Arena`, right after `Zombie()`, keep the zombie as a local there, and drop the out parameter. `Timer` then just calls `Arena()` and builds its `Count` labels, and `TwoPlayers` keeps `var car = Arena();`. The alternative, a separate helper that callers must remember to invoke, would keep the very step I want to remove. One thing changes in the result: the spawners are now created earlier in scene construction, before the Count labels in `Timer` and before the second car and `Target("DIE2", 19)` in `TwoPlayers`. If `Spawner` or anything it attaches depends on objects that only exist later, that order matters, and I still need to check it. I should also confirm there are no other callers of `Arena`. A test should check that both scenes still end up with exactly one "respawn" and one "respawn1" spawner at 17 and -17, both referencing the arena's zombie, with no duplicates.